When a racer's lap list is edited so that it ends at lap 1, the average lap calculation divides avetime by zero and writes a meaningless value into the ave column. Editing a lap list down to a single lap should leave no average shown instead.

When a tag's laps are edited, the matching row takes its lap from the last entry of the edited list. lap2 is cleared and lap3 is set equal to lap. Then, if avetime is not DBNull, ave is computed as avetime / (lap - 1). The first pass has no lap time of its own, so the lap - 1 divisor is correct in general. A list ending at lap 1 makes it zero, though, and with doubles that does not throw. It puts infinity or NaN into ave, which then shows up in the grid, on screen and in printouts.

I'll guard the division with lap - 1 > 0 and set ave to DBNull.Value otherwise, so the cell is empty rather than zero. A zero could pass for a real average. The same lap - 1 > 0 guard also covers any lap value below 1. When avetime is DBNull, ave stays untouched as before. A test should pin down that a list ending at lap 1 leaves ave as DBNull and that lap 2 still divides by one.